When the camera is told to focus on a point, it sometimes never counts as arrived. This happens when the target lies on or just above a whole-unit boundary and the camera approaches from below. The camera should reliably settle and clear its target once it is close, from any direction.

Each frame, the camera lerps toward targetPosition, covering 5*deltaTime of the remaining distance. It counts as arrived only when the floors of x and z match the target's. Flooring puts points into whole-unit cells, not a distance test. If the target sits at 3.0 and the camera comes from below, it stays at 2.99… for many frames while the floors are 2 and 3. Because a Lerp only approaches the target asymptotically, the target may not clear for a long time. Meanwhile velocity is not zeroed and targetPosition stays set. Two points a hair apart across a boundary fail the test, while points almost a unit apart inside one cell pass it.

I want a distance check instead: each of x and z within one unit of the target, using Mathf.Abs of the difference. This keeps roughly the same tolerance but is symmetric and does not depend on where the boundaries fall. y still goes unchecked because SetFocus keeps the current height. The clearing behaviour stays the same: velocity is zeroed and targetPosition reset to zero. Tests should pin down approaching an integer-valued target from below, approaching a target from both sides in x and z, and negative coordinates.